In the garage, pressing drive starts the race with whatever car was last selected, not the car currently on display. Browsing to another owned, unlocked car and hitting drive should race that car and remember it as the selected car. Today the player silently gets a different vehicle than the one shown.

The drive path in vehicle_switch checks only that the car at index is unlocked and purchased, then starts the race coroutine. It never updates static_class.selected_car. So the race uses whatever the last select call wrote. Separately, the save path that runs on that branch saves l_d, reloads it, and copies l_d.car_selected into static_class.selected_car. Because car_selected was never set to index, it just writes back the old choice. I could add a separate "select then drive" step, but the simplest consistent rule is that the car on show is the one driven. So on drive I set static_class.selected_car to index. In the save branch I set l_d.car_selected to index before saving, so the reload carries it through.

Locked or unpurchased cars still take the else branch and should not change the selection. The garage test should select car 7, step next to car 0, call drive, and then assert that both static_class.selected_car and the saved car_selected are 0. It should also assert that the loading bar and the race scene still appear.